The main form's code is hard to read because so many local variables have meaningless names. Almost every dialog is held in a variable called `l`. Boolean results are all called `flag`, whether they mean "this name is free", "the file opened" or "the file saved". There are also `temp`/`tedited` for the previous page arrays, `z` for a counter, `pt`, `sen`, `toclick` and `dif_time`. Anyone maintaining the sheet, file and dialog handling has to work out each one again. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The form's methods each hold a local under a name that says nothing about its purpose, and the same vague name is reused for different things. In `GenerateSheetName` a `flag` tracks whether the candidate name is not yet in `nameList`. In `OpenHelp` a `flag` holds the result of `OpenXMCD` or `OpenXML`. In `SaveHelp` and `ShowSaveFileDialog` it holds whether saving succeeded. A reader has to look at each assignment to know which meaning applies. Every dialog, from `OpenFileDialog` to `Settings`, `PrintDialog`, `Examples` and the rest, is called `l`, which is easy to mix up with `1` and `I`. This is purely a readability problem. The logic itself is fine.

I'll rename by meaning rather than by type. The dialogs become `dialog`, since each method holds only one. The booleans become `free`, `opened` and `saved`, so conditions such as `if (saved)` read as sentences. In `CanvasAdd`, `temp` and `tedited` are snapshots of the arrays before they are rebuilt, as is `temp` in the close-sheet branch, so `oldPages` and `oldEdited` fit. The `z` counter in the removal loop counts the sheets that survive, so it becomes `kept`. That also makes the later `if (kept > 0)` check read as "some sheet remains". The rest follow the same idea: `dot` for the `LastIndexOf('.')` position, `item` for the clicked menu item and the new recent-file entry, and `elapsed` for the timer's `TimeSpan`.

I considered a deeper cleanup, such as replacing the array copying in `CanvasAdd` with a `List<canv>` or pulling the save logic together. That would change behaviour-bearing code and mix refactoring with renames. I'll keep this strictly to local names, so it can be checked by reading.

The main risk is a collision or a missed occurrence. Every rename is local to its method, so nothing outside the form can depend on these names. I need to check a few spots. In `ShowSaveFileDialog`, the new local `saved` shadows nothing, and `SaveHelp` has its own separate `saved`. In the recent-files loop, `item` is declared inside the loop body, so it must not clash with another `item` in the enclosing method. I'll check that before compiling. In `mi_Click`, `item` replaces `sen` in the reference comparison against `menuPage[i]`, and that comparison must stay the same. `ShowSettingsDialog` also calls `dialog.Dispose()` at the end, so that call has to be renamed along with the rest.

Identifiers that are fields or designer-generated, such as `pages`, `edited`, `menuPage`, `currentPage` and `pd`, plus the Cyrillic menu field and the `comboBoxN`/`numericUpDownN` members on `Settings`, stay untouched. Renaming those would reach into other files. The strings, filters and the `LanguageForm` indices stay identical.

There is no new behaviour for a test to check. The value is in confirming that nothing moved. A clean build catches any occurrence I miss. A quick manual pass covers the key flows: add two sheets and see their numbering and generated names, close the middle sheet without saving and check that the menu renumbers and the first sheet becomes current, open and save-as in each format, and watch the evaluation timer label. Those exercise many of the renamed locals, but not the `About`, `Settings`, `PrintDialog`, `Examples` and other dialogs.